When the wizard reaches the last page, it starts the options chosen on the launch settings page. Two of those choices are currently ignored. The first is the firmware update tool the installation downloaded, which never runs. The second is the choice to print one-sided, which never reaches the device's print queue. Users who asked for a firmware check or for one-sided default printing get neither. The finish page should run the downloaded update tool once and set the printer's default to one-sided when that was chosen. Both outcomes should be written to the export log.

Today the finish page's launch step calls the OmniJoin launcher and the diagnosis URL launcher, each with MainViewModel.SelectedParam. It then sets _launched so the step does not repeat. Nothing looks at the firmware update result or at the printer parameters. The install can record the firmware result and the launch settings page the duplex choice, but that information goes nowhere. I want two new actions inside the same once-only block, placed before _launched is set, so they share the existing guard.

For firmware, SelectedParam.firmUpdateServiceResult is a ServiceReturn. It is set only when the download succeeded, so a null check is the whole condition. If it is present, I pass its toolPath, baseInformation and updateInformation, together with SelectedParam.IsODM(), to FirmUpdateService.RunFirmUpdateTool. That service checks the tool's signature itself, so I should not add a second check here. It returns a Tuple of bool and Exception. I log the bool and, if there is one, the exception message. I log the failure instead of throwing, because the finish page must still show its result and close normally.

For duplex, SelectedParam.SetPrinterParam is a dictionary. I act only when it holds "Duplex" with the value 0. A missing key or any other value leaves the queue alone. I look up the queue name through BrMfInfoRegistry with modelIFKey and "PrinterName". I open the queue with PrintServer and PrintQueue under AdministratePrinter, set DefaultPrintTicket.Duplexing to OneSided, and commit. I don't hand this to the installer because the queue exists only once the install has finished, so the last page is a natural place for it.

There are edge cases to handle. A missing registry name or a lack of admin rights shows up as a PrintSystemException; I catch it and log it so the wizard still finishes. I should check what GetBrMfInfoValue returns when the key is absent. An empty name might throw something other than PrintSystemException, which this catch would not handle. The file needs the System.Printing, FirmUpdateCheck.FirmUpdate and SoftwareInstallLib usings, and the project probably needs a reference to System.Printing. The header comment should mention both new actions.

Tests should confirm that the update tool is not invoked when the result is null and is invoked exactly once otherwise. They should confirm the queue is untouched unless Duplex equals 0, and that a print system failure only produces a log line.